Giving up a lost PvP battle does not end the way it should. The PvP result screen should show the ranking points lost and the battle points the server grants for a give-up (its retireBp), not the amount for a fought battle. Closing that result should lead back to the PvP event top, with the ranking and battle points the server now counts, instead of bouncing to the title screen. Without this the give-up flow misreports points and breaks the player's session. The test for the give-up flow should cover the whole way back to the event top.

The test for a given-up PvP battle plays the flow now. The short time limit lets the opponent bring the hero down. It refuses the continue offer and confirms the give-up. Once the PvP result screen shows, it checks -10 ranking points, 990 held and 20 battle points. Then it stops. That 20 is wrong for a give-up, because the server should count the give-up's retireBp, which is 10 here. The test also never closes the result screen. So it cannot notice that leaving the screen probably falls through to the title. The likely cause is that this battle's opponent deck supplies no dummy monster, and some path after the result seems to rely on one. I still need to look at where the result screen decides its next scene.

The fix belongs in the game and server code. The test is what pins it down. I am extending the existing scenario rather than writing a separate one, because the bug only appears at the end of this exact sequence: give-up, result, close. After the result shows -10, 990 and 10, the test taps the determine button again. It then waits for the PvP event top's Event_MyInformation panel to show count_top "990unitOfRankingPoint" and count_center "10unitOfBattlePoint". Those values prove the event top reads the server's updated totals and not stale ones. It also asserts that updateToTitle does not resolve. Landing on the event top alone would not catch a title redirect that is queued and fires a moment later.

A similar "screen stops answering after a handled tap" problem shows up in the raid event top. There the list's event root is not among the scene's input roots, so allUIEnabled does not turn it back on. I am registering it and making the raid test reopen a boss's detail after Return. That is not this test's concern, but it is worth keeping the PvP event top's own lists in mind when I check how it re-enables input.